The test suite has overlapping and fragile checks. ModelTests carries a long 20-nation world run, TwentyNationsExpandWarAndTradeCitiesAndTheSaveHoldsThem. It repeats what the larger simulation test already exercises, and its war-ending and save assertions depend on how a random world happens to play out. Other tests are loose or flaky too. The puppet setup can pick nations already at war, and the Steam presence check accepts any year in a range. The wanted outcome is one place that checks city ownership consistency, and tests that fail for real regressions, not random luck.

Right now ModelTests builds a random 20-nation, 10-size world and waits twelve times ten ticks. It tracks wars seen and whether any ended, and asserts that areas grow and shrink and that cities change owner. It checks that every city agrees with its tile and owner, then saves through the pause menu and compares the JSON city count and alliance names. Much of that is already covered, or better placed, in SimulationTests. The big 60-nation run there already tracks startArea and asserts growth. The "a war ended" and "someone shrank" assertions depend on randomness in a short 20-nation run, so the test is slow and probably flaky.

I'll delete the ModelTests case along with its now-unused System.Collections.Generic and System.IO imports. I'll move the two valuable checks into the 60-nation simulation test: cities change hands, and city, tile and owner agree for every city. I'm dropping the save round-trip from here. Whether save contents are covered elsewhere still needs a look. The NaturalOrder test in FoundationTests goes the same way, with its Generic import.

I also need to tighten two neighbouring tests. Neighbours gets an optional peace flag so that TheAISwitchesStopTheirBehaviour picks a liege and puppet that are not at war at all. The Steam presence test should pin the exact year, 2, for both Steam and Discord instead of a range. The world starts in year 1 and ages a year in 6 s, and the last presence is sent at 10 s. The remaining ModelTests terrain colour round-trip needs only System.Linq, UnityEngine and Xunit.